The book-details popup code is hard to read because of short or awkward local names: single letters like `d` and `f` in the download-event handlers, `le` for a layout element, `id` for a captured key, a singular `image` parameter that actually holds an array, and underscore-style locals like `bookData_key`. Whoever maintains this popup wants these names to say what they hold, so the screenshot loading, purchase and download-progress code can be followed without guessing. Nothing about how the popup behaves, what it shows or what analytics events it sends should change.

The popup does several things: it builds one preview image per screenshot, loads the screenshots one after another, runs a coin-purchase flow with analytics events, and reacts to download start, progress and completion events. The logic is fine, but many of its local names are cryptic. `LoadScreens` takes a `RawImage[]` called `image`, so `image[index]` reads as if it indexes a single picture. The key it captures to drop late callbacks is called `id`, which hides that it is the book key. The download handlers take `Book d` and `float f`, and the progress handler uses `f` for a fraction that it formats as a percentage. The purchase code copies key and title into `bookData_key` and `bookData_title`, which look like field access more than locals.

I want a rename only, with each new name stating what the value is: `layout` for the `LayoutElement`, `images` for the array parameter, `bookKey` for the captured key in both `LoadScreens` and the purchase method, `bookTitle` for the captured title, `book` for the event's `Book`, and `progress` for the download fraction. I keep `bookKey`/`bookTitle` rather than just `key`/`title` on purpose: the purchase method already has a local `title` used for the connection-error dialog, so reusing that word would clash or confuse. I also leave the handler method names such as `BooksDownloadManager_instance_onStartDownload` alone; renaming them would mean updating every place they are subscribed and unsubscribed, while parameter names do not affect delegate binding at all.

Scope needs care. Naming the `LoadScreens` parameter `images` may shadow something called `images` in the class — the setup code assigns `images[i]`, which might be a field or a local there. Shadowing a field with a parameter is legal in C#, and inside `LoadScreens` every use should refer to the parameter anyway, since that is the array being passed down the recursive chain; I still need to check that nothing in that method meant to reach a field of that name. The tween lambda inside `LoadScreens` keeps its own parameter `f`; it lives in a different method from the progress handler, so it does not collide with `progress`. In the purchase method I have to confirm no other local or lambda parameter is already named `bookKey` or `bookTitle`.

The captured values must keep their meaning. The key in `LoadScreens` is still read before the load and compared inside the callback against `bookData.key`, so a callback arriving after the popup was reopened for another book or hidden is still dropped. The purchase callbacks still use the copies, not `bookData`, because `Hide` nulls `bookData` before those callbacks may run; the existing comment explaining that stays accurate.

Nothing outside this file should need to change: every renamed symbol is a local or parameter, and no other file refers to them. The analytics calls keep the same event names and keys — "id" and "title" for the not-enough-coins click, and "book_title" for the purchase event — only the variables feeding them are renamed. The progress handler still hides the cancel button from 0.9 on and still formats with "P1".

Since behaviour must be identical, the main check is that the project compiles and the existing flows still work: screenshots load in order and fade in, the loading text hides after the last one, a late screenshot callback for a different book is ignored, progress updates move the slider and text for the book or its trial version, and the purchase events still carry the right key and title even after the popup has been hidden.